The agent's hub connection code has doc comments that cite section numbers of architecture.md (C.1.3, A.1.2). These references are opaque to readers and drift as the document changes. The comments should stand on their own without those pointers and keep their meaning.

The summary on AgentHubConnectionFactory describes the relay hub connection. It covers client-certificate authentication, the optional proxy, and reconnecting on the ResilientRetryPolicy schedule. It tags all this with "architecture.md C.1.3". The trustDevServerCertificate param doc says "Loopback only", then cites "architecture.md A.1.2" next to the DevServerCertificateTrust cref. Those section numbers mean nothing inside the code, and they can point to the wrong place once the document is renumbered. The same cleanup is going on elsewhere in the agent, such as the episode-end signal and the reprofile pump's "E5b/D7" tags. So I'm only dropping the citations, not rewriting the prose.

I keep every cref, since those are checked by the compiler and really do point somewhere. The "Loopback only" note and the pointer to DevServerCertificateTrust stay as they are. Nothing outside the comments changes: Create's signature, SlowestReconnectDelay, and the reconnect behaviour are left alone. No test is needed. The only check is that the XML doc comments still build without warnings.